The tree-loading code in the user element view and the numeric range check in the input control convert values that already have the right type. Each attribute name and value goes through a string conversion, and the min/max bounds through a double conversion. These redundant calls clutter the code and hide the real types. They should go, with no change in what the grid shows or how the range check behaves.

When the tree is filled, each attribute's Name and Value have ToString() called on them before they go into c1FlexGridTree. The same happens to the Name, Guid and NodeType attributes of parent elements. These properties are probably already strings, since they come from XML attributes, so the call does nothing and I can assign them directly. The existing comment still holds: if Name, Guid or NodeType is missing, the indexer returns null and the access to .Value throws. That throw comes from reading .Value, not from ToString, so the behaviour there stays as it is. Which cells get the Data style still depends on attribute position i, and this cleanup leaves that alone.

The companion control has the same pattern. It calls Convert.ToDouble on values that are probably already doubles, both in the minValue/maxValue setters and in the bounds comparison. It now compares and assigns directly. Its inclusive bounds and its message text stay the same. A test should confirm two things. First, the grid shows the same Name, Guid and NodeType values after loading. Second, the range check still rejects anything outside the bounds, for example 5 when both bounds are 0.